The business objects name their DateTimeBehavior values inconsistently. Local-time properties return LocalDateTime, LocalTime, KindLocal, LocalTimeIsNow or ConvertToLocalTime, and the fallback is Unspecified or Other. Every GetPropertyDateTimeBehavior override should use the one agreed set of member names so the code builds and reads the same everywhere.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalDateTime for LockedDate, LockedDateStart, LastFollowupModifiedDate and MaxFollowupModifiedDate, and DateTimeBehavior.Unspecified for everything else. Other business objects use a mix of spellings for the same idea of "treat as local time" or "leave as is", and some already return Local and Utc. The consistent set is probably Local, Utc and None, so I map every local-time variant to Local and every fallback to None. I leave the Utc returns alone, and the switch keeps its shape.

This has to be done in every override at once. That includes the ones returning Neo.Core.DateTimeBehavior fully qualified and the empty switches that only fall through to the default, or a stale name will break the build. Some comments still say "Unspecified" or "LocalDateTime", and they probably need a wording check. A test should check that these four properties report Local, that an unknown property name reports None, and that UTC properties elsewhere still report Utc.